In the layout preview, an ITEM that carries a dynamic background image (the `dynbgimagekey` attribute, pointing at an image stored in the dynamic image cache) shows the wrong background when the backend is SP8 or later. The preview draws the style's ordinary background image and ignores the dynamic one, even though the normal image path already honours it.

Two previewed elements of the same size and text but different types (an untyped image and a TEXT) also need separate preview pictures.

Previews should match what the element really looks like. The layout tests should pin both points down.

In the SP8 drawing path of WADImgTransformers, the background comes only from iImgSettings.fStyle.BGImage. Its image is drawn from 0,0 and scaled to 100 px past the width and height, so the overflow on the right and bottom is clipped. The settings object also carries DynamicBGImage, and MakeImage already prefers it over the style's BGImage. The SP8 branch never looks at it, so an element with a dynamic background previews with the plain style texture, or with none.

The smallest fix that keeps the two paths consistent is to use the same precedence MakeImage uses: take DynamicBGImage when it is set, otherwise fall back to fStyle.BGImage, and draw whichever TextureBrush wins with the same scaling. I prefer that to copying the dynamic image into the style. The style is shared and keyed, so writing a per-element image into it would leak the background into other elements.

The key handling in BExImgStyle's copy constructor is related. It currently calls SetKey(iKey) unconditionally, so an empty key overwrites the key just copied from iCopyFrom. I'll only set the key when one is given. That probably matters for keeping the untyped image and the TEXT element on distinct preview pictures. I still need to check that every caller passing an empty key really wants the copied key kept.

For the SP8 test, I'll generate a key with WADDynamicImageCache.GenerateKey and store a 50×50 bitmap cleared to cyan under it. I'll then render an ITEM whose src is the same sp8_bg.gif as the other element but which adds dynbgimagekey. The pixel at (150, 80) must come out cyan. That point lies well inside the scaled area, and it is the same point where the existing assertions check for yellow on the "off" render, so a cyan result there can only come from the dynamic image.

The dynamic element has no text0, which also shows an empty text doesn't break the path. It shares the render call with "on" and "text", so those existing assertions still guard against side effects.

In the general layout test I'll add three elements:
- text2, which matches "none" in size and text but is typed TEXT. PictureFile of the two holders must differ.
- frame2, an IFRAME with a file:// source.
- item2, an ITEM with a file:// source. Its picture must show SteelBlue at (0, 60), so a file:// ITEM source is actually loaded into the preview.

A companion element test checks that fixwidth drives the picture width to 250, and that a second MakeLayoutImage call on the same element returns False.